The challenge maps in campaign one can't be won. In C01M01Challenge, killing the Minotaur champion does nothing: no victory dialogue plays and no win screen appears. C01M07Challenge and C01M08Challenge have the same problem. Their last objective, taking the final castle after the boss falls or after all the towns are captured, never ends the mission. Players who get there are stuck. Each of these missions should play its closing story, where there is one, and then show the Highborn win screen. Tests should cover this.

In C01M01Challenge, the handler for an actor being killed already checks for the MinotaurChampion, but that branch is empty. So the boss dies and nothing happens. The fix is to write the victory sequence there. Pause the turn, set missionState to Won, queue the WIN1–WIN7 lines, and call DisplayDialog. I set the state before queueing the dialog so that OnDialogQueueEmpty reports the win once the last line is read. Triggering the win from a later callback would need extra bookkeeping. The Lich only speaks in this dialogue. I create a Hero instance for it, give it the Decay faction, and never place it on the map. It needs to be a speaker without turning into a live enemy unit.

C01M07 and C01M08 need similar wiring in their own scene classes, which still need a look. In M07, the castle at (17, 14) should count as a win only after the Wraith Lord is dead. In M08, the decay castle at (12, 22) should end the mission when captured. Before that, it only becomes active once all six towns are taken. I have to check how each scene handles structure capture and whether it already tracks the boss's death.

The tests should pin the full flow. In the M01 test, drop the Minotaur to 1 hitpoint, attack it, wait for ui_hb_wins_text, and confirm the WIN7 Lich line was read. I extend the M07 test past the boss spawn. It kills the lord with a Paladin, asserts he is inactive, takes the castle with a Mage, reads the dialog, and expects the win text. For M08, the test forces the castle active and captures it with a Knight.